FlipHorizontaly and FlipVerticaly should mirror only the chosen rectangle of an image and leave every pixel outside it untouched. Today each call first copies the area and then flips that copy in a second pass. I want the area mirrored as it is copied. I also want a test that pins this behaviour down pixel for pixel, so later edits cannot shift or blur the region.

Both helpers build an objBitmap the size of objRectangle. They draw that part of objImage into it with a plain destination rectangle, then call RotateFlip with RotateNoneFlipY (vertical) or RotateNoneFlipX (horizontal). After that they draw the whole source into objNewImage, and probably paste the flipped bitmap back at the rectangle's position. The RotateFlip step is a second pass over data we just wrote. GDI+ can do the mirroring during the copy: the DrawImage overload that takes three destination points (upper-left, upper-right, lower-left) maps the source rectangle onto a parallelogram. For a vertical flip I pass (0, Height), (Width, Height), (0, 0). For a horizontal flip I pass (Width, 0), (0, 0), (Width, Height). These are edge coordinates, so the full width and height of the bitmap are covered, and the rest of each method stays as it is.

The test should compare the whole image, not just a few pixels. My plan is a 60×40 white bitmap with a blue strip at the left edge and a red square inside an area at (20, 10) of size 20×20. That area is centred, so mirroring inside it maps x to 59 − x and y to 39 − y. Every pixel inside must match its mirror, and every pixel outside must match the original. A spot check that the red square ends up near the far side, at (36, 13), catches any offset error.